An information panel row can throw out of Init when its content looks like JSON but is not a JSON object, which breaks the panel. Such content should just show as the raw text. Also, a destroyed row should stop reacting to the hover state of its map object.

In Init, when the first parse of the row content fails, the catch block tries a second parse into a Dictionary<string, object> and reads "Label" from it. That fallback has no guard of its own. If the string is an array, a bare value or malformed JSON, JsonConvert throws from inside the catch, and the exception leaves Init. I wrap the fallback in its own try/catch and swallow the failure. `content` keeps the value it already had, which is probably the raw text, so the row shows that. I don't add logging, because garbage content here is expected input. One case still needs a look: the deserializer might return null for an input like "null", and then TryGetValue throws. The inner catch covers that too.

OnDestroy currently sets `_isDestroyed` and disposes `_mapObjectIdentifier`. It never removes RefreshLinkIndicatorHovered from `_subscribedMapObject.IsHovered.OnValueChanged`, so a destroyed row can still get callbacks. I unsubscribe there, with a null check. Tests should cover two things: Init with array or invalid JSON shows the raw text without throwing, and a hover change after destroy does not call the handler.